The form has a second Exit menu entry, and choosing it does nothing today. Only the original Exit item closes the application. Both Exit entries should quit the program the same way, so users are not left with a dead menu item.

Right now the ExitToolStripMenuItem_Click handler calls Application.Exit(), but its Handles clause lists only ExitToolStripMenuItem.Click. ExitToolStripMenuItem1 is probably a second Exit entry placed in another menu. Nothing is wired to its Click event, so clicking it is silently ignored. I could write a separate handler for it, but that would duplicate a one-line body. It is simpler to add ExitToolStripMenuItem1.Click to the existing Handles clause, so both items share one path and any later change to exit behaviour applies to both.

I still need to confirm that ExitToolStripMenuItem1 is declared WithEvents in the designer file; otherwise the Handles clause will not compile. I should also check that nothing else already subscribes to its Click, because that would run Application.Exit twice. A manual check should confirm that clicking either entry closes the form and that the usual closing logic still runs.